The greeting and recorded-name migration code does not line up with the shared messaging definitions. It uses old names for message types, log severities and server versions. The server version checks also use a numbered scheme that nobody can map to real release numbers, so it is hard to tell which servers get which greeting-rule handling. Please bring this file in line with the shared message-type, severity and server-version definitions, as the neighbouring migration and estimate code is doing. Greeting and recorded-name filtering, warning logs and version-dependent rule delivery must behave exactly as before.

This class converts, uploads and migrates a mailbox's recorded name and greetings. Each step is gated by msgFilter.IsMsgTypeFiltered, which is passed MSG_TYPE.MAILBOX_RECORDED_NAME or MSG_TYPE.MAILBOX_GREETINGS. Failures are logged with Severity.WARN. During upload, the way greeting rules are delivered depends on mmsConnection.MMDetails.MmVersion. Above MAIL_MESSAGING_VERSION.V8 the rule values are generated directly, and isOptGrtTUI is consulted. Above V4 an XML rules file is generated. Anything older gets a mailbox properties file. isOptGrtTUI returns true for interface 1 above V10 and for interface 2 above V9.

The sibling files are moving to one vocabulary. The message-reading code uses MSG_TYPE.NoMessage, MSG_FORMAT.Audio and Severity.Fatal. The estimate code uses MSG_TYPE.Greeting, IncomingMessage and Severity.Info. The greeting map uses Severity.Warning and MM_VERSION.VERSION_4_0, with VERSION_6_1 as the initial AAM version. This file still uses the old spellings, and MAIL_MESSAGING_VERSION is a separate version type whose V-numbers say nothing about the release. It needs to use the same names as its neighbours.

The message types map naturally. The recorded name becomes MSG_TYPE.RecordedName and greetings become MSG_TYPE.Greeting, which matches the estimate code. Every Severity.WARN becomes Severity.Warning. That covers the conversion, upload and migrate error helpers and the forced-tutorial and recorded-name warnings. Only the enum member changes in those calls; the categories and message text stay exactly as they are.

The version mapping is where I have to be careful. The message code replaces a bare MmVersion >= 9 with MMSIMAPCOM.MM_VERSION.VERSION_6_1, so V9 corresponds to 6.1. By the same reading, V10 is 6.2, V8 is 5.2 and V4 is 3.1. I keep every comparison strictly greater-than, as it is now. Shifting any bound by one step would silently move a whole server release onto a different rule-delivery path. I also rewrite the nearby comments and the isOptGrtTUI summary to speak in release numbers, so the prose matches the checks. One thing still needs a look: MM_VERSION must be declared in ascending release order, with values consistent with what MmVersion actually holds. Otherwise the relational comparisons change meaning even though the names look right.

I am not adding a translation layer or keeping aliases for the old names. That would leave two vocabularies alive, which is the problem being removed. The message-reading code is dropping its old using directive, and the other files are adopting the shared members directly, so this file should do the same. Once every file in this namespace is consistent, the remaining callers of the removed names should show up at build time. Any that remain in other files have to be updated in the same pass.

A test should pin down the boundaries. At exactly VERSION_5_2, the XML rules file path runs and isOptGrtTUI is not called, so isSpecificOptTUI stays false. Just above 5.2, rule values are generated directly. At exactly VERSION_3_1, the mailbox properties file path runs. isOptGrtTUI should return false for interface 2 at exactly 6.1 and true just above it. It should return false for interface 1 at exactly 6.2 and true above it, and false for any other interface. For the filter, the tests should show that filtering RecordedName skips only the recorded name and filtering Greeting skips only greetings. Failure paths should still log at warning level.